On a move's details screen, the rate-confirmation actions (view, download and share) run the location permission and location-on checks and then do nothing. Only starting a load goes on past those checks. Drivers need to open the carrier's rate confirmation PDF for the move, save it to the device, or share it through the system share sheet. When the document cannot be fetched, they should see the rate-confirmation error popup rather than getting silence.

Today CheckPermissions(type) requests permission and then checks that location is on. If either fails it reports a translated message and returns. After that, only the "StartLoad" type does anything more: it updates the load status to START_LOAD and shows the start modal. The three rate-confirmation types, RateConfrimationDocumentView, RateConfrimationDocumentDownlaod and RateConfrimationDocumentShare, pass through the checks and fall off the end. That is why the buttons seem dead. I'm keeping those constant names as they are, unusual spelling included, because the buttons already dispatch on them.

I'll add an else-if branch for the three types after the same permission gate, so they follow the StartLoad path. The branch takes the first entry in rateConfirmationDocumentDetails and fetches its PDF through _brokerageService.GetRateConfirmationPDF with AppConfiguration.CarrierCode. A null document, a null result or an empty byte array all go to "RateConErrorPopup" and return. Otherwise the bytes are saved through IPDFSaver.SaveFiles under the name "{TripCode}_{DocumentName}". The download flag is true only for the download type, so view and share can use a working copy. Share passes the saved path to Share.RequestAsync. View navigates to "PDFWebViewPage" with the path, the display number, the document and the bytes. Download stops after saving. This needs the Common and Common.Contracts usings. The doc comment also has to change, because it currently says every non-StartLoad type only runs the checks.

Tests should cover four things. A missing document or an empty PDF leads to the error popup and makes no SaveFiles call. Download saves with the flag set and does not navigate. Share saves without the flag and then shares. View navigates with those four parameters. Failing permission or location should still stop before any fetch.